When a match ends, the result screen shows the player's kills, but their multi-kill streaks, suicides and paybacks always read zero, even though those events already earn XP during play. The first-match state also never clears once a match finishes. In addition, bots keep spawning after the match is over. The end-of-match cleanup also tries to network-destroy objects that were placed in the map, such as the gas truck, instead of just hiding them. The result screen should reflect what the player actually did, and ending a match should leave a clean, quiet scene.

In the kill bookkeeping, the payback and strike branches already add XP from `TitleData.xpMulti` and, when `isMy`, push progress to `InGameTask`. Nothing records these events in `MyProfile.Instance.inGameData`, and the suicide branch only adds XP. `ResultScreen.data` is a clone of `inGameData` taken at match end, so the result screen has no counts to show for streaks, suicides or paybacks. I will increment per-event counters on `inGameData` in the same `isMy` blocks: payback, double, triple and mega kill, and suicide. Some of those counter fields probably do not exist on the in-game data type yet, and the result screen has to sum and display them, so both need a look. Putting the counters next to the existing task-progress calls keeps the conditions identical, including the strike thresholds (`>= 4`, `== 3`, `== 2`).

Right after `ResultScreen.data` is cloned, I will set `MyProfile.Instance.firstMatch = false`. On the profile side, `firstMatch` becomes derived from `profile.battles == 0`, and its setter marks that a match has been played. Assigning false here therefore just records that this session's match is over. I clear it after the clone so the result data is taken first.

The NPC spawn loop currently breaks only when the pool is full (`maxNpcCount`, minus one in boss mode). Bots now come back on their own via `InstantiateSceneObject` in `NetworkTank.Remove`, and that path returns early on `matchOver`. The room manager's loop also has to stop on `NetworkManager.matchOver`, otherwise vehicles appear during the result countdown. For the barrel cleanup, `GetPhotonView().isMine` holds for the master client on objects that were placed in the map. `PhotonNetwork.Destroy` on those is wrong, and would probably be logged as a network remove. Checking `instantiationId > 0` limits network destruction to objects that were spawned at runtime. Map objects fall through to `SetActive(false)`, which is what they need at match end.

Tests should cover a first match that goes to the clock with one suicide, one payback from killing the bot that killed me, and four kills in a row. That should show 4 kills, 3 streaks, 1 suicide and 1 payback, an XP total equal to `matchInfo[me].xp`, and `firstMatch` false afterwards. A second test forces the end and checks three things: the vehicle pool empties, "GasTruck" can no longer be found, and nothing logs a network remove.